The tests for copying from a program file ("Cập nhật thửa đất") cover apostrophes in copied texts and fractional areas on a comma-decimal machine in two separate tests. Each builds nearly the same owners and parcels and runs the copy on its own. The apostrophe case never runs under a comma-decimal culture, and the fractional case never carries quoted texts. Nothing checks that both hold in the same copy. Please merge them into one test where the texts with apostrophes and the fractional areas travel together under a comma-decimal culture. Keep the follow-up "đã đăng ký" update of parcel 1-1 as part of it.

Today there are two tests, ProgramCopyKeepsAnApostropheInTheValuesItUpdatesAndAdds and ProgramCopyStoresAFractionalAreaOnAMachineWritingACommaDecimal. Both seed owner 1 with parcel 1-1 and owner 2 with parcel 1-3 in the other database. Both open frmCapNhatThongTinTuMellaza, load the file through btnOpenFileDlg, pick rbThuaChuCDK and press btnTongHopThongTin. The first uses whole areas (321, 50) and texts like 'CA O''Ne', 'O''Ne' and 'AB 1''2', and it clicks in the current culture. The second uses 321.5 and 50.5 with plain names, clicks inside ListsTests.CommaCulture, and then updates Dien_Tich to 400.5 and reruns with rbThuaChuDDK.

The gap is that the two concerns never meet. A statement the copy builds could quote text correctly in the invariant culture and still break once a comma decimal sits in the same statement as a quoted value, or the other way round. The two tests would not notice, because neither has both ingredients. They also duplicate the setup and the form handling almost line for line.

I will fold them into one test, ProgramCopyKeepsTheFilesTextsAndFractionalAreas, and keep the comma-culture skeleton of the second, since that one already carries the later registered step. Owner 1 keeps DN set to True and now also gets Cap_Tai 'CA O''Ne'. Its parcel keeps 321.5 and DienTichTho 20.5. Owner 2 takes the Ho_CSD and the apostrophe-bearing Ten_CSD and Cap_Tai from the first test, and parcel 1-3 gets 50.5 and SoPhatHanhGCN 'AB 1''2'. This way every update and every insert the "chưa đăng ký" path performs has to handle a quote and a fraction at once. I considered keeping the two tests and only adding a third combined one, but that leaves the overlap in place for no added coverage.

For the assertions, the old Parcel("Dien_Tich") comparison only read areas. I will reuse the first test's Scalar queries, which join ChuSD and ThuaDat on owner and concatenate the texts with Dien_Tich. The expected values become "CA O'Ne|321.5" for owner 1 and "Nguyễn Văn|O'Ne|CA O'Ne|AB 1'2|50.5" for owner 2's parcel 1-3. Those strings pin both the unescaped apostrophes and the dot in the stored areas. The concatenation in the query converts numbers to text, probably in the test process's own culture since the query runs outside CommaCulture. The old assertions already relied on "321.5" there, so the expectation style stays consistent.

One edge worth keeping in mind is the owner-1 query. It matches on Ma_CSD only, so it assumes owner 1 has a single parcel in commune '99999' after the copy. That holds in this fixture, and the query carries over unchanged. The registered step afterwards keeps running with the same seeded data. It now also carries owner 1's quoted Cap_Tai, which only widens what the second copy must cope with. Its own assertion lies beyond the lines I am editing, and I am not changing it.

The comment above the test also needs rewriting. It should say that the scenario runs on a comma-decimal machine, that owner 1 of parcel 1-1 takes the file's values, and that parcel 1-3 and owner 2 are added with texts and fractional areas as held. It should then note that "đã đăng ký" updates parcel 1-1 again. No production code changes here. The test should simply show that one copy preserves both quoted texts and fractional areas.